Asking for separate input, output and ring devices always reports success, even when the link is down or a device is not found and nothing is sent, so callers cannot tell that the request failed. On XP each request also leaves mixers open: asking again does not release the previous output and ring mixers, and when a device is missing the mixers that were found stay open. The request should report success only when a command naming the devices goes out, and repeated or failed requests should not leave extra mixers open.

On XP the method opens the three named devices as mixers into tempHandle1, tempHandle2 and tempHandle3. When all are usable it sends the command and keeps the input and output handles as the acquired mic and speaker handles, with the input one also becoming requestedMixerHandle. Nothing closes the output and ring mixers from an earlier request before they are replaced, so every repeat leaks two handles. When a device is missing, the else branch only logs a warning, and whatever mixers were found stay open with nothing holding them. Finally the method ends with an unconditional return true, and its summary even says every path returns true.

I will close audioOutMixerHandle and ringOutMixerHandle, when they are not -1, just before the new handles take their place on the send path. In the else branch I will close whichever temp handles are not -1, because nothing keeps them. The input mixer is left alone here. It doubles as requestedMixerHandle, and I still need to check that whatever manages that handle releases the old one. The final return becomes retFlag. I expect it to be set only where the command is sent, but I need to confirm that on every path, including the Vista substring-matching path. I will also update the summary to say that true means a command naming the devices was sent.

The test should pin down three things. Repeating a Custom request sends the same command and leaves the count of open mixers unchanged. Pointing the input interface at a card that does not exist makes the request return false. In that case nothing reaches the engine and the open-mixer count is still the same.